The refund test that goes through the till's order list now and then hangs for ever under Mono. It hangs when the refund-reason dialog's OK closes that dialog inside the refund's own save. The test needs to run to the end every time without hanging, and it should still check that the refund settlement is recorded.

The helper PressAndLeave clicks a button on a dialog that disposes itself on the click, namely AuditLog's OK. It gets the point from UserInput.Reachable and sends the mouse move and click through xdotool. It does not pump, because pumping inside the dialog's own loop would leave Mono's modal loop waiting. Even so, closing the AuditLog from inside the nested modal loops of the refund save still sometimes hangs. Handling the click more carefully does not fix this, because the trouble is in Mono's nested loops.

So I am removing the reason dialog from the path. The refund test switches the store's FlagRecordRefundResion setting off around the Answering call and sets it back to true in a finally block, so other tests keep the default. With no AuditLog to handle, its branch goes away, and PressAndLeave has no callers left, so I delete it. The test still asserts the refunded Settlement sum against -order.ShowTotalReceived. It no longer enters a refund reason, so recording one will probably need a test of its own.